Calling code in the admin console, such as the settings screens and text-box handling, refers to the "not set / not selected" state of many setting enums by names like Unselected, None or NONE. Many of these enums only define that state as Unknown, so the code does not build. The enums should accept these names as exact equivalents of the existing undefined value, so that every name means -1. No existing value, count or numbering may move, because settings are stored, compared and indexed by number.

Each setting enum in this file, such as eCameraDisplay, eGain, eFogCompensation, eFaceControl and eH264DeliveryTypes, has a NoOfKinds count, an Unknown = -1 member, and then the real choices, usually numbered from 0. Code elsewhere refers to the "not chosen" state by other names: mostly Unselected, but None for a few enums, NONE for DisplayPlace, and both UNSELECTED and Unselected for the 20-entry limit enum. Those references fail to compile because the enums have no such members. Sibling enum files have the same gap, with other names needed as well, such as EtcResolution for the resolution enums and CHECK_OFF or stop for the IP-mode enum.

I am not going to rewrite the callers to use Unknown. They are spread across many forms, and the names they use mean something to the people who read that code. Instead I will give each enum alias members that are defined as Unknown. In C# several enum members may share a value, and a member may refer to another one declared later in the same enum. So writing Unselected = Unknown costs nothing at runtime, and every comparison with Unknown still holds. I will define the aliases by name and not as a bare -1, so that the link to the undefined value is visible in the source.

Member order needs care because several enums rely on implicit numbering. The doc comments say so: for eH264DeliveryTypes, numbering starts at 0 because Unknown is -1. The limit enum warns that inserting an entry shifts every later value. An implicit member takes the previous member's value plus one. Where I place the alias just before Unknown, the member after Unknown is unaffected. Where I place it right after Unknown, the alias is also -1, so an implicit member that follows still gets 0. Either placement keeps every real value, and NoOfKinds stays as it is, so the index and count logic is unchanged.

Duplicate values have a side effect I need to keep in mind. Enum.GetNames and Enum.GetValues will now list the extra names, and GetValues returns -1 more than once. ToString or Enum.GetName on -1 may give any of the alias names rather than "Unknown", with no guarantee which one. Code that loads combo boxes from GetValues, or that saves the enum name as text, probably needs a look. Most callers seem to cast to int or use NoOfKinds, and those are fine. Enum.Parse still works for every name.

Other files need the same kind of aliases for their enums. One text-box class also needs a nested char-type enum and a password-type holder that the forms expect. The per-enum name choices (None, NONE, UNSELECTED) are whatever the callers use, so I will match them exactly and not try to make the spelling uniform.

A test should check, for each touched enum, that each alias equals Unknown and equals -1. It should also pin the values of the real members, especially the first implicit member after Unknown in eGain, eH264DeliveryTypes, eH264ControlTime and the 20-entry limit enum, which must still be 0. It should confirm that every NoOfKinds value is unchanged. A final check should be that the dependent forms now compile against these names.